On the Barnameh shipping goods screen, deleting a row leaves that row still selected behind the scenes. A following edit changes an item that is no longer in the list, and a second delete does nothing useful. After a delete, edit or delete should ask the user to pick a row again.

DeleteButton_Click removes _selectedShippingGood from ViewModel.Invoice?.Sg, but the field keeps its reference to the removed object. Any later handler that checks _selectedShippingGood for null still finds a value. An edit then mutates an object that is no longer in the collection, so nothing visible changes and the invoice does not get the edit. A repeated delete calls Remove on an item that is not there. The else branch probably holds the "select a row first" path, and it is never reached.

The simplest fix is to set _selectedShippingGood to null right after Remove, inside the same branch. The field then matches the list again, and the existing null check sends the user back to choosing a row. That path already exists, so I don't need to add any guard to the edit handler. I still need to look at whether the grid's selection-changed handler could put a stale value back, for example when the grid fires SelectionChanged as the row leaves the list. A test should delete the selected item and then check that the selection is null and that the edit and delete actions take their "no selection" path.